Paste as softlink within a structure does not behave like a softlink. The pasted node should keep showing its target's current title, so renaming the original and reopening the structure should show the new name under the softlink. Today it does not. The clipboard tests also never cover the other ways of placing a node: cut and paste should move the node, a linked copy should change along with its original, and a file dropped from a file manager onto a tree node should become a child node named after the file.

In StructureOperation, the code that builds the document info for a pasted link sets ProviderID to internet and DocType to hyperlink. It then chooses TargetType from IsInternal, and the branches are the wrong way round. An internal reference gets TargetTypeEnum.hyperlink and an external one gets softlink. Di.Target is built the same way in both cases, from ihi.ToString(IsInternal, False), so only the type is inverted. That inversion is probably why a softlink to a node in the same structure does not follow its target's title after a reload. The fix is to swap the two assignments so that IsInternal gives softlink and anything else gives hyperlink. I will leave the target string alone, since it already depends on IsInternal.

The softlink test has to prove the link is live, not only that it pastes. It copies "New node", pastes it as a softlink under "Target", and checks the child's title. It then renames the original through txtTitle, closes the structure, reopens it from the path that NewStructure returns, and expects "Renamed" under "Target". The close and reopen matter because the type is read back from storage, so a check made only in memory could miss the bug.

The other clipboard operations have no tests either, so I am adding them now. Cut followed by ID_PasteNodesSub should leave only "Target" at the root with "New node" beneath it. For ID_LinkNodesSub, I rename the linked copy to "Shared", reload, and expect the root to read "Shared" and "Target", which shows that the copy and the original are the same node.

Dropping a file needs support in the test driver. I will add DropFiles to ProgramDriver. It wraps the paths in a FileDrop DataObject and finds the TreeNode whose Tag is the target node. It converts a point inside that node's bounds to screen coordinates and calls OnDragEnter, OnDragOver and OnDragDrop on the tree through reflection, allowing copy, move and link. This follows the real sequence from a file manager more closely than calling a paste method directly. Sending all three events matters because the drop logic may depend on state set during enter and over. The test drops a temporary "dropped.txt" on "New node" and expects a child with that name.